When a location is built from GPS data with useModelAltitude enabled, the altitude comes from the terrain model, yet the object still reports isGPSAltitude as true. Consumers then trust a terrain-derived height as a GPS altitude. The flag should reflect the actual source of the altitude.

In this constructor, altitude is taken from Terrascope.Instance.TerrainManager.GetAltitudeFromLatLon when useModelAltitude is set. Otherwise it comes from locationInfo.altitude. Regardless of that choice, isGPSAltitude is unconditionally set to true. The existing comment even admits the mismatch. isGPS should stay true, because latitude, longitude and the accuracies still come from the GPS fix. Only the altitude provenance changes. So the fix is to set isGPSAltitude to the negation of useModelAltitude and rewrite the comment to match. I keep the single combined assignment out of it so the two flags can differ.

The sibling location class has the same pattern in two constructors. One uses a chained IsGPS = IsGPSAltitude = true, and the other is the LocationInfo-based constructor. Both need the same treatment so the two types agree. A test should construct each variant with useModelAltitude true and false. It should assert that isGPS is always true and that isGPSAltitude flips with the flag.